When no job roles are chosen, fetching admin job-role competency requirements builds the people query with an empty IN list. That query is malformed or matches nothing. With no roles selected, people should simply not be filtered by job role, so the fetch works.

In DataPortalFetch, selectPeople is always extended through AddWhereClause with " AND xPersonJobRole.JobRoleID IN  ({0})", using criteria.JobRolesList as the values. The existing comment admits that an empty list builds the IN clause from nothing. The result is probably "IN ()", which SQL rejects or which returns no people. The intent for an empty selection is no role filter at all. So I'll only call AddWhereClause when JobRolesList.Count is greater than zero and leave selectPeople untouched otherwise. I'll also update the comment to describe this.

Guarding here at the call site is narrower than making AddWhereClause skip empty lists in general. That helper may serve other clauses where an empty list should mean "match nothing", and I haven't checked its other callers. A null JobRolesList would now throw on Count; whether criteria can ever hold null still needs a look. Tests should cover two cases. An empty role list should fetch people without a JobRoleID restriction. A non-empty list should still restrict results to those roles.